Every VB test project carries its own copy of the same Pump and WaitFor helpers for driving a program's windows, and the copies have already drifted apart in how they loop. I want one shared definition that all VB test projects use, so a fix or tweak only has to be made once.

The Ui module defines Pump, which runs Application.DoEvents with a 10 ms sleep until the time is up. It also defines WaitFor, which checks the condition, pumps until it holds or the time runs out (10000 ms by default), and returns the final check. The Race and Presenter modules carry identical copies. The Velri, CamHost and Host classes have their own loops. CamHost's and Host's Pump use While rather than Do, so it never pumps when ms is zero. Their WaitFor asserts on the result. CamHost's WaitFor defaults to 5000 ms.

I'll put one Pump and one returning WaitFor in a module linked into every VB test project through tests/Directory.Build.props. The shared WaitFor only reports; the wrappers keep their Assert.True "timed out" and their own defaults. Callers of Ui's Pump and WaitFor should resolve to the shared module without edits. I still need to check that no project ends up with two modules exposing the same names, which would make calls ambiguous. Switching to the Do-loop Pump means Pump(0) now pumps once. Existing tests passing is the check.